Reading device administrator groups fails when a group was saved without a comment. The stored Comment is NULL, and loading that group, whether singly or in a list, throws an error instead of returning it. Groups with no comment should load normally, with an empty comment. Separately, when reading a device fails, the data reader should not be left open.

In the three places that build a DevAdminInfo from a reader, the code casts ndr["Comment"] straight to string. When the column holds DBNull, that cast throws an InvalidCastException, so any group saved without a comment breaks the single read and both list reads. I'll compare against DBNull.Value and fall back to string.Empty. That mirrors how the callers already treat "no comment" as an empty string, and it avoids changing the model to allow null. The same test should come in all three spots. Other nullable columns read the same way probably deserve a look too, but I'll keep this fix to Comment. A test should add a group with Comment left unset and check that it reads back with an empty comment through each read path. I'll reuse the existing DeviceAdministratorGroups test by dropping the explicit Comment = "".

Separately, in the device read method, the catch block nulls devObj and rethrows an ApplicationException but never closes dr. That leaves the reader open and can probably tie up the connection. I'll close it in the catch before the rethrow.